The desktop synchronization tests carry their own copies of setup that other test classes already have. They prepare the shop's till, ring up the soda sale and sign in with private helpers. They also dispose every screen by hand, pass their own short timeouts to waits, and import a long list of namespaces. Whenever the shared way of opening a shift or selling changes, this file drifts from it. The tests should use the same shop, shift, sale, sign-in and waiting setup as the POS and restaurant tests, with no behaviour of their own to keep in step.

Right now SincronizacionTests has two private helpers at the bottom. Caja switches the company to the POS plan, opens a shift on Cajas[0], signs in, renders Routes, presses "Continuar turno" and waits for #pos-search. It returns both the PosApiClient and the rendered app. Vender scans 7501000000017, checks the $23.20 total, types 50 as cash received and clicks charge. PosTests already has an internal Tienda that does the plan switch, the open shift and the sign-in, and it also has Turno. So the synchronization file is duplicating setup that has a shared home.

I plan to replace Caja with Tienda(programa) followed by Turno(ctx), and to call the shared sale helper with the cash amount passed in, which here is "50". I need to check that the shared version still does each find and event on the renderer's thread through InvokeAsync. The old comment warns that background renders renew handlers, and the offline loop depends on that. Because Caja no longer hands back the API client, the two places that need it, SincronizarLocal and Salir, will resolve PosApiClient from ctx.Services. That is the same instance the screen uses, so the behaviour stays the same. I prefer this to keeping a tuple-returning wrapper, because a wrapper would just be another private helper to maintain.

Several qualified calls lose their prefix: Programa.Entrar, Programa.Esperar, Programa.Admin and Programa.AdminPassword. I will reach them through the using static imports, either PosTests alongside the existing RestauranteTests one, or global ones. I still need to confirm which class now exposes Entrar, Esperar, Admin and AdminPassword, so that nothing becomes ambiguous. The enchiladas product id, which appears as a raw Guid.Parse literal, should use the shared Enchiladas name the restaurant tests presumably define. The same goes for Caja1, Refresco and the mesa constants, which I expect to move out of the individual test classes. The Bunit, Components, DependencyInjection and Clients usings can go once they are global. I have to verify that NavigationManager, GetRequiredService and BunitContext still resolve.

Two things change in behaviour and need care. First, I drop `using var` on every programa.Pantalla() context. That only holds if the program now owns and disposes its screens when it is disposed. Otherwise contexts would leak across tests in the collection, so I must check Programa's disposal before relying on it. Second, I remove the explicit five-second timeouts on the "SINCRONIZADA" count, on the "La cuenta local se subió correctamente" wait and on the "Revisar cuenta" press. That is only correct if the default wait is now at least that long. I will confirm where the bUnit default timeout is set. The ten-second press on "No imprimir" keeps its explicit timeout.

The expired-permission test needs a look too. It calls MarcarPagada with nine seconds and then waits until the local snapshot's Hasta passes. After that a second sale must be refused with the "La autorización local venció" message, and exactly one local sale is expected. The shared sale helper must not assert on a completed sale, because here the charge is meant to be rejected. Likewise the offline loop expects "guardada en este equipo" after each sale, and that check stays in the test rather than in the helper.

The tests should keep pinning the same things. The first test checks that two offline sales sync to SINCRONIZADA and that re-sending one is idempotent, so the server's VentasPos ids match the local ones. The restaurant tests check the upload of an unknown account and the link to C1-000001. The expiry test checks that an admin's local sign-in stops working once Hasta passes, and that the earlier sale still syncs after signing in again. If all of these still pass with only shared setup, the consolidation has not changed what they cover.